The app has snapshotters for display state and GPU performance tuning, but nothing sends those snapshots to telemetry when the app shuts down. At shutdown, every registered snapshot should be reported through the DCA telemetry, so we can see the final device and tuning state users leave behind.

Right now AddDcaTelemetry only registers ITelemetry as a singleton factory. That factory builds a DcaTelemetry from the service provider and calls Refresh so consent is read when the telemetry is first resolved. No shutdown participant walks the registered ISnapshotter instances, so the display and tuning snapshots never leave the process. I'm chaining an IShutdown registration of SnapshotManager onto the same call. Anyone who enables DCA telemetry then gets the shutdown snapshot too, without a separate registration that could be forgotten. Because SnapshotManager resolves ITelemetry from the container, a test can swap in a recording telemetry. I also extend the doc comment so callers know about the shutdown behaviour.

The test builds the app's container with a recording ITelemetry. It checks that exactly one SnapshotManager sits among the IShutdown services and that the display and tuning snapshotters are registered. It keeps a GPU voltage tuning, runs the shutdown services, and then pins the output. That output must be bracketed by Service_OnShutdown Begin and End. The display record must hold its nested properties, with supported and unsupported ones flagged. The tuning record must carry the adapter name.